This file no longer builds against the current database-context factory: the context-creation call it makes on IDbContextFactory no longer matches what the factory offers. It should compile and keep opening a disposable context for the database named by ZTDBName, as it does today.

In this method a `using` block resolves IDbContextFactory from Manger and calls CreateDbContext(ZTDBName). Inside the block it reads the dog info through DogModulsSecurity, which takes its own connection string from ConnectionUtils. Several invokers elsewhere are moving the same call to CreateString with the same database-name argument. So CreateDbContext has probably been replaced on the factory, and this call site is one of the stragglers. I will switch to CreateString(ZTDBName) rather than add a local wrapper or shim. The factory's own API is the one the other files now use, and staying consistent keeps a single path. ZTDBName should already be a string here, so unlike one invoker it probably needs no cast. I still need to check that CreateString returns something disposable, so the `using` keeps its meaning.

While I'm here I'll drop the `using Galbenia.Security` import. It looks unused, and it may no longer resolve. Nothing in the block's logic changes. The main check is that the project compiles. A test should confirm that the dog info is still filled in for a valid ZTDBName, and that the context is disposed when the block ends.